The tray app leaks GDI resources. Every time the speed icons are rebuilt, the previous set of icon handles is never released. Along the way, fonts, brushes, pens, string formats, graphics objects and bitmaps are created and never freed. The blank icon has the same problem. Because the tray runs for a long time and the icons can be rebuilt many times, GDI usage keeps climbing and drawing could eventually fail. I want GDI usage to stay flat across rebuilds, with no change to how the icons look or how they are saved to disk.

Right now createTraySpeedIcons allocates two new arrays of 20 icons each, for auto and manual, and simply overwrites the old arrays. The icons come from Icon.FromHandle over HICONs that GetHicon creates. An Icon made this way does not own its handle, so neither the garbage collector nor Dispose will ever call DestroyIcon on it. Each rebuild therefore strands 40 icon handles. The blank-icon path has the same flaw: it returns Icon.FromHandle(bm.GetHicon()) and never disposes the Graphics, the Bitmap, or the HICON. The number-rendering method makes it worse by creating a new Font on every pass of its size-fitting loop, creating one more after the loop, and never releasing drawFormat, pen, brush or g.

For the speed icons, I'll import DestroyIcon from User32.dll and, at the top of createTraySpeedIcons, walk the old auto and manual arrays together (Concat, which needs System.Linq) and destroy each handle. The null check on traySpeedIconsAuto covers the first call. The two arrays are always assigned together, so checking one is enough. The risky part is timing: the tray may still be showing one of the old icons at the moment its handle is destroyed. I'm relying on the caller handing the tray a new icon right after the rebuild, and I'll note that in a comment. That caller ordering still needs a look to confirm nothing displays an old icon in between.

The blank icon shows the alternative the code itself suggests: clone the FromHandle icon, so the copy owns its own handle, then destroy the original HICON right away. The returned Icon then frees itself on Dispose. I'm using that for the single blank icon because it's self-contained. For the speed icons I'm destroying explicitly on rebuild instead, which matches how those arrays are kept and replaced, and avoids a clone of every one of the 40. In the blank path, the Graphics is disposed before GetHicon, since drawing is finished by then. The Bitmap is disposed after GetHicon, because the HICON is an independent copy.

In the renderer, the loop disposes the previous font before making the next one, with a null guard for the first pass. The final step down by one point keeps the old font in a temporary until the new one exists, because the new size is read from it. At the end, font, drawFormat, pen, brush and g are disposed. bm is returned, so it must stay alive, and whoever consumes it owns it. I should check that the caller turning these bitmaps into icons disposes them too.

The icon-saving code opens a FileStream per icon and closes it by hand, so an exception in Save would leak the stream. I'll wrap each one in a using block over the existing fs variable. That keeps the file names and open mode exactly as they are.

For testing, the key property is that the process's GDI object count, read through GetGuiResources, returns to the same level after many calls to createTraySpeedIcons and many blank-icon requests. The icons should still render the same afterward. The blank icon must still be usable after its source handle is destroyed, which shows the clone really owns a copy. The saved .ico files should still open.